The bonus menu's recommend button should offer the smallest of the five donation packs whose value covers the missing price, and offer nothing when no pack is large enough. The lookup must keep working once the donation values stop being a list-style collection.

Right now `Activate` calls `FindIndex` with a lambda on `bonusMenu.valuesDonate`. That returns the first index whose value is at least `price`, or -1, and `-1` also serves as the field's initial value. The donation data is probably moving to a fixed set of five packs, likely a plain array, in the other files, and `FindIndex` as an instance call would no longer fit. Rather than pull in a static helper or LINQ, I write an explicit ascending chain over indices 0 through 4 using the same `<=` comparison. I reset `idConsumable` to -1 at the start of every call, so a previous result never carries over and the field initializer is no longer needed.

This ties the code to five entries. With fewer, indexing throws when price exceeds every value present. With more, the extra packs are never offered. I need to confirm that the menu's data really holds exactly five ascending values, and that `pricesDonate` lines up with it. A test should pin down a few cases. A price equal to a pack's value picks that pack. A price below the first value picks index 0. A price above the fifth value leaves the button without an offer.